In the sword-training shape-scoring code, the local list holding the points the player drew is called `ourVertices`. It sits next to `vertices`, the reference shape's points, and the two are easy to confuse when reading the distance formula. Please give the drawn points a name that plainly says they come from the player's stroke. Scoring behaviour must stay exactly the same.

The scoring method takes the player's stroke `s` and returns 999f if nothing was drawn. It then reads the stroke's points into a local named `ourVertices`. For each of those points it works out the perpendicular distance to every segment of the reference polyline `vertices` and keeps the smallest. From those values it builds a sum of squared distances and a per-segment `minDistances` list. The result is an RMS-style term, `Mathf.Sqrt(totalDistance / count)`, plus the summed per-segment minimums. The word "our" doesn't say whose points these are. In the distance expression, `ourVertices[i]` and `vertices[j]` sit side by side, so the reader has to work out which is the template and which is the input.

I'll rename the local to `drawnVertices`. That matches the existing comment, "each drawn point". I'll leave `vertices` alone, since renaming it would probably reach beyond this method. The change is purely local: the declaration, the loop bound, both uses in the distance formula, and the divisor in the return statement. Nothing else refers to this name. No test needs to change, but existing scoring tests should return the same values, including 999f for an empty stroke.